The test suite has a test that checks the Sapphiric Weaver's parameters against hard-coded numbers: size multiplier, bubble jump cooldown, dodge flags and shield damage multipliers. It also checks them against a freshly spawned Bubble Weaver. Every balance tweak to either creature breaks this test, even when nothing is actually wrong, so the test costs more than it protects. I want this check gone so that tuning the Sapphiric variant no longer needs matching test edits. The remaining relationship and damage-type tests should stay as they are.

Today SapphiricParamsOverrideOnlyWhatDiffers spawns a Sapphiric Weaver and a Bubble Weaver in a new room through Host.Spawn<Weaver>. It then asserts literal tuning values: Body_SizeMult of 1.15, Bubbles_JumpCooldown of 280 versus 70, the CanDodge arrays, and shield multipliers of 3, 0.5 and 1.5 for specific damage types. It also checks the pierce entry for Electric, the Glows flag and the Bubble Weaver's NeedleEgg item relationship. Alongside those it asserts that untouched fields such as Body_LegLength and Bubbles_BaseCooldown match between the two. Most of this restates balance numbers rather than behaviour, so any deliberate retune turns the test red.

I could rewrite it to compare the Sapphiric parameters against their source values instead of literals. That would mostly test that a value equals itself, and it would still tie the tests to how parameters are laid out. Dropping the test is simpler and more honest. The other tests stay untouched: the relationship test that ends just before it with an InRange check on like, and the WithColdAndHeat helper after it.

With this test gone, a test file may no longer use anything from BubbleWeavers.Creatures, so that using directive can go, along with any now-unused imports. I still need to check that no other test there refers to Weaver or other Creatures types before dropping the import, or the build will fail. Nothing new needs pinning by a test. The suite just has to compile and keep passing without this case.